Several field names in the NorneLin form code are misspelled or misleading, and they make the code harder to read and search. _globalIoWith should say "Width". _executioneer holds the execute entries keyed by tag. myWrt holds the WrtToKeyControl delegate. _irdeTabCtrl is actually the TX/RX tab control. _groupPanelWlanSettings is actually the IrDA group panel. The comboIndex2 region has no companion. These should be renamed to match what they hold, consistently across every file that uses them. Runtime behaviour and the layout values, such as the default small-control width of 90, must not change.

Today the partial class spreads its state across several files, and some of the names do not describe their contents. _globalIoWith (default 90) is the shared width that "_small" radio boxes, text boxes, buttons and bars take instead of their fixed size. The name drops the "d" from Width, and the comment above the radio-box sizing repeats the misspelling. _executioneer is a Dictionary<string, string> filled with _execute[i] keyed by _tag[i], cleared and re-created next to the sibling dictionaries such as _standAloneDict and _comboValueDict. myWrt is the WrtToKeyControl delegate built from WriteToKeyControl and passed to _keyPressedOutput.Invoke. In the designer, _irdeTabCtrl holds the GSM/GPRS/WCDMA TX/RX panels, and _groupPanelWlanSettings is the panel titled "IrDA" that wraps _tableLayoutPanelIrda.

I'm doing a pure rename rather than adding properties or aliases. These are private fields inside one class, so nothing outside depends on the old names. The new names follow conventions the code already uses: the Dict suffix like _comboValueDict, the _tabControl and _groupPanel prefixes used by neighbouring controls, and an underscore prefix for fields. _executeDict mirrors the _execute array it is built from. For the designer controls I also update the Name string literals ("_tabControlTxRx", "_groupPanelIrda") and the // comments, so the designer stays coherent. The "IrDA" Text stays unchanged. The region label becomes comboIndex at both its start and its end.

Every reference has to move together or the build breaks. That covers the declarations, the constructor initialisation, the _small sizing branches in each control-building file, the clear and re-init paths, and the Invoke call. Files I haven't touched yet probably hold more references, so I'll grep for each old identifier, and also for Name strings that resource files or lookups by name might use. There is no behaviour to test. A clean build, and the form laying out small controls at width 90 as before, is the check.